The connector type enum on function-block parameters is labelled backwards in the logic compiler. A block's real inputs are tagged OutputPort and its real outputs are tagged InputPort, so the code has to carry comments such as "Input-type connector" that mean an output. This makes the link-tracing and bytecode-emission code hard to read and easy to break. The connector types should mean what their names say everywhere they are used. The compiled program bytes, link handling and warnings must stay exactly as they are today.

Today the compiler treats parameters tagged `InputOutputParameterInternalType.InputPort` as the block's outputs. In the signal-allocation pass, the connectors it searches for the start of a link, and for PSA/PSL entries wired straight to an OUT block, are the `InputPort` ones. In the emission pass it writes the block id, then one byte per `OutputPort` parameter, taking the signal index of the connector at the origin of its link, or 0xFF. Then it writes one byte per `InputPort` parameter with that parameter's own signal index, or 0xFF plus the unconnected-output warning. So `OutputPort` already works as "input" and `InputPort` as "output". The comments only make sense because they say "Input-type connector" where they mean an output.

The cause is the naming, not the logic. The ordering of the emitted bytes and the link rules are correct, and the runtime depends on that layout. So I don't want to change any behaviour. I want the names to match the meaning. I am probably also correcting the enum's definition or the place that assigns the value when loading the project in another file, so that a block's real inputs become `InputPort`. Once that holds, every use in this file has to flip: each check on `InputPort` becomes `OutputPort` and the reverse. Execution then follows the same paths as before.

One option is to keep the tags as they are and only rewrite the comments. That keeps the trap in place for the next reader, so I would rather fix the meaning at the source and flip the uses. I also considered a pure rename of the two enum members, which would be a single edit. That works only if no stored data or mapping depends on the member names, and I still need to check how the value is set, and possibly serialized, before relying on it. Flipping the uses explicitly here keeps this file correct whichever way that detail turns out.

The comments must follow the flip. The block-layout comment becomes "block id, one byte per input port, one byte per output port, then the value bytes". The `noInputConnected` comment now speaks of input ports, which finally matches the flag's name. The link-tracing comments in the allocation pass talk about output ports. The helper near the end that picks a parameter assigns `result = parameter` in both branches, so swapping the two conditions changes nothing there. I will keep it symmetric rather than restructure it.

The risk is a missed use. If any place that tests these enum values, here or elsewhere, is left unflipped, inputs and outputs silently swap in the emitted bytes. Signal indices would then be misassigned, and the unconnected-output and no-input warnings would fire on the wrong connectors. I need to search the whole project for both member names and also look at any serialization of the enum. The PSA/PSL path is a special case: when several output ports are linked, the last linked one becomes the port and the type comes from the last output port found. That rule has to survive the flip unchanged.

A test should compile a representative project and compare the generated buffer byte for byte with the output from before the change. The project should cover ordinary blocks with linked and unlinked inputs and outputs, a block with no connected input, and connectors wired directly to OUT blocks as PSA and PSL. The same warnings must be reported on the same connectors.